A landlord can use the Building filter on this page to pick buildings that are not their own, and those ids are then used in the search. For a landlord, the filter should only ever apply to buildings the landlord owns, so the search cannot reach other landlords' buildings. Other users' filtering should stay as it is.

Today, during setup, a landlord's search.RealEstateIds is seeded with the ids from _fdm.GetLandlordRealEstateList. The RealEstateIdList setter that backs the Building filter then replaces that list with whatever comes in: it copies the value and turns null into an empty list, with no check on ownership. So any id the filter sends goes straight to dgSearch. The fix is to remember the landlord's own ids in a HashSet during setup and filter in the setter. Doing it in the setter covers every way the binding writes the list, and it avoids a second fetch at search time. When the set is null, as it is for clients and other kinds, nothing is filtered.

Edge cases: null still becomes an empty list, and a landlord whose picks are all foreign ends up with an empty list. How dgSearch treats an empty list probably needs a look. The Leases page gets the same trimming. A test should set foreign and own ids as a landlord and check that only own ids remain, and that a non-landlord keeps them all.